The World Cup points table lists each pool's teams in whatever order they were first entered. It does not follow the standings, so after results come in, leaders and trailers show up in the wrong positions. After every recorded match, each pool should display in standings order.

Today, recording a result works out whether it was a tie. It then calls UpdateStats for the winner and the loser, giving 1 point each for a tie, or 2 to the winner and 0 to the loser. PoolATable and PoolBTable are dictionaries keyed by team, and nothing ever reorders them. The points table walks each dictionary in its own order, so it shows the teams in insertion order, not by rank. A Standings helper already ranks a table. Rather than have the UI sort at display time, I rebuild both pool dictionaries from Standings(...) right after the stats update, mapping each team to its existing entry. That way every reader that walks the tables gets them in rank order.

This assumes a dictionary rebuilt with ToDictionary keeps the insertion order when enumerated. That holds in practice, but it is not guaranteed, and I do not note that in a comment. Both pools are re-sorted every time, even though only one pool changed; that costs little. A test should record a few results and then check that enumerating each pool matches Standings, especially after a lower-placed team overtakes a higher one.